Drag-and-drop reordering of rows in our grid control does not work. The grid does not accept drops at all. Pressing the left button and moving the mouse over a grid with no rows or columns throws. A row dragged downward is not removed from its old place, so it ends up duplicated. Dropping a row back onto itself also changes the rows. Users should be able to drag a row up or down and see exactly one copy land where they drop it. Nothing should happen when they drop it in place, and empty grids should not crash.

The grid implements row dragging in its mouse and drag overrides. Today the constructor never sets AllowDrop, so the control refuses the drop. OnMouseMove assigns CurrentCell = this[0, 0] on every left-button move, and that indexer throws when the grid has no rows or columns. In the drag-over handler I compute currRowIndex from HitTest to decide whether to repaint the drop arrow, but I never store it in endDragRowIdx, so the drop logic probably works from a stale or default target. In the drop's reorder branch, the old copy is only removed when beginDragRowIdx > endDragRowIdx, which is the upward case. The comment above that check talks about the downward case, but the condition never handles it. Moving a row down therefore leaves the original in place.

My fix sets AllowDrop = true in the constructor. I guard the CurrentCell assignment with RowCount > 0 && ColumnCount > 0, which keeps the existing behaviour and only skips it when there is no cell to select. I record endDragRowIdx = currRowIndex during drag-over. The reorder branch then runs only when endDragRowIdx != beginDragRowIdx, so dropping in place does nothing. For a downward move I remove the original before inserting, so the rows below it shift up and the existing insert index, per the worked example in the comment, lands correctly. The upward case keeps removing at beginDragRowIdx + 1, because the insert has pushed the original down one place. I leave the Rows.Add/RemoveAt branch alone.

Tests should cover three things. A left-button move on an empty grid must not throw. Dragging a row down must leave one copy at the expected position with the row count unchanged, and the same holds for dragging a row up. Dropping a row on itself must leave the order untouched.